When a direct link to a video file is pasted into 003's list, the new row shows only the title and the address. The format column, the duration and the estimated size stay empty, and the row carries no stream definitions. The user cannot tell what the file is, or how big it will be, until it is downloaded. A pasted file link should get the same media details as other sources: container and frame size, duration in seconds, an estimated size, and the video and audio streams, all read from the file itself. The tests should also stop leaving a saved list behind.

In the adding tests, the pasted-link case checks that exactly one row appears, with Title "clip" and Url set to the served address, and that pasting the same link again asks and adds none. It checks nothing about SelectedFormat, Duration, EstimatedSize or the stream definitions kept in the row's DliItemInfo user data. That matches what the user sees: the pasted row probably gets only a title and an address. The clip the test server makes is 320x240, lasts one second and has one video and one audio stream. Reading it with ffprobe should therefore give "MP4 320x240" as the selected format, a Duration of 1, a non-empty size estimate, and two stream definitions whose long strings are "MP4 320x240" and "Audio". I will pin exactly those values, because they all follow from the Clip arguments. The probing itself belongs in the window's handling of pasted links. That code still needs a look to see where the title is set now and how other sources fill in StreamDefs, so that the pasted path matches them.

Cleanup also needs fixing. Right now EmptyWindow deletes the AlnoZa/RalveMex folder under ApplicationData and then builds the window. That clears the list before a test but leaves the last test's list on disk. Since the window keeps its list between runs, that leftover can affect later runs or other test classes. I will make the class IDisposable and move the store path into a static field. The constructor and Dispose will both delete the folder, so each test starts empty and leaves nothing behind. The tests then create the window directly.

One edge case is the order of disposal. xUnit disposes the test class after the test method returns, and by then the using blocks have already closed the window. So deleting the folder in Dispose should not race with the window saving its list, as long as saving happens on close. That is worth confirming. The second test, with two pasted links, only changes how its window is created.